The comment above the reward-selection block says rewards are only chosen for runs that need a steady state. That is not what the guard checks, and it misleads anyone who works on this dialog. The comment should describe the actual condition.

The guard opens RewardsToCalculateForm only when rewardsAvailable is true and analysisConfiguration.WorkflowTermination equals WorkflowTermination.ALL. Steady state does not decide whether the form appears. AnalysisType == STEADY_STATE is only passed into the form's constructor as a flag, next to the explicit-state-space flag. So the comment mixes two separate things. A reader could conclude that a transient analysis over the whole workflow skips reward selection, which it does not. The other half of the comment is still correct: outside this branch, complexReward, the other reward lists and the parameters dictionary stay empty.

I am only rewording the comment so it names WorkflowTermination.ALL, and I am leaving the condition alone. The code gives no reason to think the condition itself is wrong, and changing behaviour here would be a separate decision. The list-box rebinding work in the related windows does not touch this spot. Nothing here needs a test, since behaviour does not change.